"Jump to next warning" goes the wrong way. From a transaction's menu in a list sorted newest first, it picks a later warning that sits above the current row. It should find the next warning below. When there is none below, it should say there are no more warnings for this asset.

In TransactionMenuAside, the filters for the next-warning lookup are built from TransactionWarningsState's SortDirection. StartDate is set to the transaction's timestamp plus one millisecond only when the sort is Descending. EndDate is set only when it is Ascending. That is backwards. In a newest-first list, "next" means older, so the lower bound on dates is the wrong filter. It makes the lookup return later transactions, which appear above.

I'll swap the conditions. StartDate (timestamp + 1) now applies only for Ascending, where the next row is later. EndDate applies for any direction other than Ascending. I'm only changing which filter is used and leaving the filter values alone. The test with Jul 10 and Aug 10 sells needs to change: it currently expects a jump to Aug 10. It should now expect the "There are no more missing cost basis warnings for this asset." message, with Jul 10 still highlighted. I'll rename it to match.